The likes popup setup gives its title text view and close button generic names, tv1 and bt1, which say nothing about their role. Readers of the view setup have to look up each layout id to follow it. Descriptive local names are wanted, with no change in behavior.

In the view-creation code, the layout likespopup is inflated, then a TextView from Resource.Id.textView1 gets the Persian title text, and a Button from Resource.Id.bt1 gets Btclose_Click on its Click event. Both are locals, named tv1 and bt1. Those names only mirror the layout ids, so anyone reading has to guess that one is the popup title and the other closes it. I'll rename them tvTitle and btClose to match how they are used.

I'm keeping the layout ids, the title string and the handler as they are. Renaming textView1 or bt1 in the layout would touch resource files and any other code that uses those ids. That is a bigger change than this needs. Both variables are locals, so the rename stays inside this method. I should still check that nothing later in the method, such as inside the ThreadPool work item, refers to tv1 or bt1. There is no behavior to test beyond the popup still showing its title and closing when the button is pressed.